The mission event class is cluttered with doc comments on its members that mostly restate what the names and short bodies already say. Across the project we want such low-value comments gone so that readers scan the code faster, and the comments that remain carry information the code doesn't show. Behaviour must stay exactly as it is.

GameMissionEvent follows a battle's turns. It takes missionMgr from the component in Awake, hooks into GameStage in StartGame after checking that GameStage.instance is not null, and sets currentTurn in OnCampEndTurn only when the camp is the Player. RemoveEvent unsubscribes OnCampEndTurn, and OnEndGame calls RemoveEvent. The summaries on currentTurn, _mainSubType and missonName, StartGame, OnCampEndTurn and OnEndGame say little beyond what the names and these few lines already show. So I drop them and keep the class-level summary, which still describes what the component is for.

This is a comment-only cleanup, in step with the same trimming elsewhere. I leave all identifiers alone, including the oddly spelled missonName. It is public and sits next to a serialized field, so renaming it could probably lose Inspector data or break callers, and that would be a separate change. Nothing about the turn counting or the event hookup changes. There is no behaviour to pin down, so the check is only that the project still compiles and the serialized fields keep their names.